Several views set and compare the PDF download type as the bare numbers 0 and 1. That covers the page that disappears, the iOS path, the Android storage sheet and the error reset. A reader has to remember that 0 means the temporary "other apps" download, which gets cleaned up later, and that 1 means a file kept in internal storage. The wanted outcome is that every view names these two choices directly, while current download and cleanup behaviour stays the same.

In this view, `Download.Type` drives two things. When the page disappears and a path is set, the file is removed with `Utility.RemovePDF` only if the type is 0, so internal-storage files survive. In the click handler, iOS always gets 0. On other platforms, the InternalStorage choice sets 1 and calls `OnInternalStorageCommand`, and the ExternalStorage choice sets 0 and calls `OnDownloadCommand`. The catch block resets the type to 0. The meaning of each number lives only in comments, and the same literals repeat in the other pages that host downloads. A wrong digit in any of them would silently keep or delete the wrong file.

I plan to use the named download options in `Consts.DownloadOptions`, with OtherApps for 0 and InternalStorage for 1, everywhere the literals appear. That means this file plus the sibling views' constructors, back-navigation cleanup, click handlers and catch blocks. Some siblings refer to `DownloadOptions` unqualified, so their imports or nesting still need checking. I keep the numbers out of the call sites rather than hiding them behind helper methods. Before relying on this, I still need to confirm that `Download.Type`'s declared type accepts these members and that OtherApps and InternalStorage really hold 0 and 1. Otherwise persisted or compared values would drift. A test should show that an OtherApps download is removed on disappearance while an InternalStorage one is kept, and that an exception leaves the type at OtherApps.